Magic events are spread across several parallel string catalogs, each with its own names for the same events. The magic panel emits one name when a processor is picked, while the magic manager listens under another, and game over, timeout and resume each have names of their own. It is hard to see which sender reaches which listener, and renaming one side can quietly break the other. Every gameplay system should raise and listen to one shared, system-owned set of event identifiers, so each connection is obvious and checked when the project compiles, with no change in behaviour.

Today the magic UI panel registers all its listeners in Awake against GameEvents constants: GAME_OVER, MAGIC_RENEWAL, MAGIC_START_INTERVAL, the warning start and stop pair, the two reset events, MAGIC_SELECTED and UPDATE_UI_RESOLUTION. It registers them before it hides itself, so events still reach it while inactive. When a processor is chosen it triggers MAGIC_OPEN, stops the warning, and then triggers MAGIC_USED with the magic id. The magic manager, however, listens on EventId.ON_MAGIC_SELECTED and fires ON_MAGIC_NEXT_INTERVAL_STARTED, ON_MAGIC_WAITING_FINISH, ON_MAGIC_STARTED and so on. ActionQueue uses a third catalog, EventsList. Whether any pair really connects depends on string values kept in step by hand across separate classes.

The fix is to give each system its own event-type holder and have every sender and listener use it. The magic system gets MagicEventTypes, the lose flow gets LoseEventTypes.Lose, the timer gets GameTimerEventTypes, and the panel-wide signals move to the common EventTypes. I prefer this to collapsing everything into GameEvents. Ownership then follows the namespaces, so this panel only needs a using for ElveTro.Gameplay.LoseSystem to see Lose. It also means the manager's trigger of StartRenewal and this panel's listener on StartRenewal are the same symbol, not two strings that happen to agree.

In this panel the mapping is direct: StartRenewal, StartInterval, StartWarning, StopWarning, ResetProcessors, ResetSelectedProcessor and StartUsing for the listeners, and UpdateResolution for the resolution listener. The close signal raised in OnRenewal becomes EventTypes.MagicRenewal. The open signal raised on selection becomes EventTypes.MagicSelected. The id broadcast becomes MagicEventTypes.ProcessorSelected, which is what the manager now listens to. The comment about that event firing before selectedAbility is stored has to carry the new name, and the order stays as it is. The lose trigger in the timeout handler is raised with no payload, so FullReset loses its unused object parameter. That relies on EM accepting parameterless listeners. OnStopWarning and the manager's reset handlers already take no arguments, so this probably holds, but I should confirm the overload for this event type.

Other things move with this. The lose controller's timeout listener and Lose trigger, and the lose dialog's listener, switch over. The dialog's resume becomes a GameTimerEventTypes.Pause trigger with false. ActionQueue moves to the magic and character event types and raises EventTypes.ActionQueueUpdate. Any remaining listener on the old constants would go silent, so I need to sweep the project for uses of GameEvents, EventId and EventsList, including any StopListening calls that have to match.

Tests should check the behaviour end to end. Raising Lose restores the selected slot through FullReset. A StartRenewal with an interval first raises MagicRenewal and then updates the ability slots. Picking a processor raises MagicSelected, then ProcessorSelected carrying the selector's MagicId, and the manager receives it. The panel still receives events while inactive after Awake.